The crystal tree tint code, along with several other places in the single-player code, carries casts the compiler doesn't need. Examples are (byte) on every literal passed to Color32, (Color32) on values that are already Color32, (float) on an operand that is already promoted, and (BaseController) on Instantiate results. These casts make simple colour tables hard to scan and hide the actual values. The code should read cleanly with no redundant conversions, and every colour, ratio and assignment should behave exactly as it does now.

Right now the switch on _myCrystalTree.owner gives both sprite renderers a Color32 with every component wrapped in a (byte) cast. The four player cases and the default share green 128, blue 128 and alpha 178. Only the red value changes: 51, 204, 76 and 178 for players one to four, and 128 for an unlisted owner. The casts change nothing. Every literal is a constant between 0 and 255, so C# converts it to byte implicitly when it matches Color32's byte parameters. Dropping the casts gives the same values and makes the one varying number easy to spot. I'm keeping the switch structure and the duplicated renderer assignments as they are, because this is a cleanup and not a restructure.

The same kind of noise appears elsewhere, so I'm fixing it in one pass. The upgrade and sell button text colours and the crystal tree button images cast a freshly built Color32 to Color32. In ComputePortalOpenRate the divisor already contains float literals such as 5f and 1f, so the (float) on the numerator is redundant. I still need to confirm that the field types keep that true. In UpdateHealthBar one float cast on _curHealth is enough to promote the division, so I can drop the one on _maxHealth. The existing NaN note for a zero maxHealth is untouched. The generic Instantiate overload probably already returns the prefab's type, so the (BaseController) casts can probably go. That depends on how playerControllerPrefab and AIControllerPrefab are declared, and I need to check it.

Tests should fix the exact RGBA values for each owner, including the default, and the portal open rate and health bar scale for a few inputs. That shows behaviour is the same.